The application has an options dialog for the download manager's settings, but nothing in the main window opens it, so settings such as how often feeds are checked cannot be changed while the app runs. There should be an "Options..." entry in the Podcasts menu that opens this dialog for the running manager. Edits should apply right away, and Close should dismiss the dialog. The status bar label for the next feed update is also too narrow and cuts off its text. It should be wide enough to read, especially after the check interval changes.

The main form's Podcasts menu currently holds add, add-from-clipboard, import-from-OPML and export items. The code-behind has an empty optionsToolStripMenuItem1_Click handler, but no menu item is declared, constructed or wired to it, so the handler can never run. The OptionsForm exists with a property grid and a Close button. In the same piece of work it gets a constructor that takes the object to show, and the Close button gets DialogResult.Cancel so it actually dismisses the modal dialog. The "1" suffix on the handler's name is unclear, but I keep that name so the existing handler binds without being renamed.

In the designer I declare optionsToolStripMenuItem1, construct it beside the other items and append it after Export in the Podcasts drop-down. I give it the text "Options..." and the same 279×22 size as its siblings, and hook Click to the existing handler. The handler then opens OptionsForm with _manager as the selected object and shows it modally over this form, inside a using block so the dialog is disposed. I put it in the existing Podcasts menu rather than adding a new top-level menu. That keeps the menu bar as it is and places the item next to the other subscription-level commands.

The _nextFeedUpdateStatusLabel has AutoSize off and a fixed width of 82, so longer text gets clipped. I widen it to 140. It stays fixed-size so the other status bar items don't move around as the text changes. The label is presumably refreshed from the manager's state. If so, it should reflect a new check interval without extra code here, but I still need to confirm how and when it updates.

A test should open the dialog through the menu item and find a visible form other than the main window. It should check that the property grid's selected object is the running manager, set FeedCheckMinutes to 5 through the grid, and press Close. It should then assert that the manager holds the new value, that the dialog has closed, and that the status label changed to match. The add-podcast path belongs to the same pass. Empty input and text that is not a URL must not subscribe, a well-formed absolute URL must, and the clipboard item must keep showing and adding a copied feed URL.